PNG predictor decoding in the PDF writer computes the wrong bytes per pixel and row length whenever BitsPerComponent is not 8. For example, 16-bit images get 3 bytes per pixel instead of 6. Decoding for those streams needs to produce correct rows.

Right now bytesPerPixel is colors * ((bitsPerComponent % 8) + 1), and rowLength is columns times that. This is only correct at 8 bits, where the modulo gives 0 and the result is one byte per colour. At 16 bits the modulo also gives 0, so three colours come out as 3 bytes per pixel instead of 6. At 4 bits the formula gives 15 instead of 2. The comment above the code even states these wrong figures, so it has to be rewritten along with the arithmetic.

The correct approach is to count bits and round up to whole bytes. The pixel stride becomes (colors * bitsPerComponent + 7) / 8. The row length has to be computed from the whole row's bit count rather than by multiplying the stride by columns. With sub-byte depths several pixels share a byte, and rounding per pixel would overcount. For example, 1 bit and 1 colour at 100 columns needs 13 bytes, not 100. When a pixel has fewer than 8 bits, the stride rounds up to 1, which is what the PNG filters expect. The zero-initialised row buffer stays as it is.

Tests should cover 16-bit RGB, 8-bit RGB, 4-bit, and 1-bit gray with column counts that are not multiples of 8, checking the decoded output length and the Sub and Paeth results.